The database class looks up a named SQL statement and builds the "SQL not loaded" error message in two separate places: text import and command creation. The duplicated check can drift apart over time. I want one shared lookup so that both paths behave the same and report the same message when a statement is missing.

Both BeginTextImport and CreateCommand currently do the same thing. Each sets resultMessage to empty, calls _sqlDic.TryGetValue, and on a miss writes "SQLがロードされていません。[SQL名:…]" and bails out. One returns false and the other returns null. I'll pull this into a small private helper that takes the SQL name and hands back the SQL text and the message through out parameters. It returns whether a statement was found, so each caller shrinks to a single guard line and keeps its own return value. The helper only touches _sqlDic, so I'm making it static. That needs _sqlDic to be a static field, which I should confirm before compiling. This matches the backup code nearby, which I'm also collapsing onto a shared helper.

I'm deciding success by sql != null rather than by TryGetValue's own result. Those agree unless a key maps to a null value. In that case the old code carried on with a null command text. The new code returns failure with an empty message. Loaded SQL is probably never null, but I should check how the dictionary is filled. A test should pin down that an unknown name makes BeginTextImport return false with count 0. It should also check that the command path returns null, and that both produce the exact message text.